The browser control records which kind of tree it is showing (local PC, FTP, remote access or agent browser) as a bare integer, 0 to 3. The same numbers are written in each open method and again in the expand handler, and only trailing comments explain what they mean. This makes the control hard to read and easy to break: a wrong or mistyped number still compiles and sends expansion to the wrong browser. The browser kind should be expressed with named values, so the compiler catches mistakes. Behaviour for users must not change.

Right now `I3TreeViewType` is a private `int` that starts at 0. Each open method sets it before building the root node. The agent-browser method sets 3, the FTP method sets 1, the local-PC method sets 0 and the remote-access method sets 2. The AfterExpand handler switches on it with `case 0` through `case 3` and calls `getChildItemsFromNodeSorted` on `LocalApiBrowser1`, `FtpBrowser1`, `RemoteAccessBrowser1` or `I3AgentBrowser1`. The switch has no default, so any other value leaves `arrayList` null and the folder stays empty. The doc comment on the field says "3 is the agent browser". The meaning of each number lives only in comments, and nothing ties the values set in the open methods to the cases in the switch.

The project probably already has a type `enumI3TreeViewType` with members `TVT_LOCAL`, `TVT_FTP`, `TVT_REMOTE` and `TVT_BA`; I still need to confirm it is declared and reachable from this namespace. I will change the field to that type and set every assignment to the matching member. I will also move the switch cases onto the members, so the writers and the reader share one vocabulary. Private integer constants in the class would also name the values. However, they would not stop a stray `5`, or a value of some other meaning, from being assigned, and an existing enum is the more natural fit. The trailing comments such as "//ftp" become redundant, but they do no harm, so I will leave them.

The initial value has to stay equivalent. The field starts at 0, which is local, so it should start at `TVT_LOCAL`. That keeps the current behaviour where expanding before any open method has run goes down the local path. That path then depends on `LocalApiBrowser1`, which is only created in the local open method. I am not changing that behaviour here.

I also need to check the enum's underlying values. If anything else in the project compares this field to integers or persists it, the members would have to keep 0 to 3 in the same order. The field is private, so within this file only the switch and the assignments matter, but I will check the enum definition anyway. The switch keeps exactly four cases and no default, so the empty-folder outcome for an unmatched value is unchanged. With an enum, that outcome can now only arise from an explicit cast. The doc comment on the field should name `TVT_BA` instead of the number 3 so it stays accurate.

A test should open each browser kind in turn, expand a node, and confirm that the matching browser's `getChildItemsFromNodeSorted` is the one called. That pins the mapping from FTP to FTP, remote to remote, agent to agent and local to local. It is also worth checking that a freshly constructed control still reports the local kind before any open call. Beyond that, the change should compile with no behavioural difference.